The redundancy server-status and redundancy-status enumerations have been reduced to a smaller, role-based set shared across the runtime. The failover activation and deactivation routines here still assign the old handshake and session values, so they no longer build and do not match what the rest of the runtime now checks. Both routines should report the new statuses: waiting, then switching, then running on activation, and switching, then standby on deactivation. The partner server and the event-forwarding code depend on these values to decide roles, push projects and take over as master.

Today the activation routine stores projectInfo from MasterInfo and sets ServerStatus to SESSION_None. It then logs the redundancy status as SERVER_STANDBY through SetRedundancyServerStatusAndLog and moves to HANDSHAKE_Phase2. It calls FailoverApplicationStartup, and only after that returns does it set SESSION_Activated. The deactivation routine sets IsRedundancyServer, moves to HANDSHAKE_Phase1, stops the engines when _engines is not null, clears _alreadyCheckedRedundancyLicense and ends at SESSION_Deactivated. None of these names exist in the reworked StatusOfServer and StatusOfRedundancy. Elsewhere the code now compares against Starting, Waiting, Running, StandBy and NotAvailable.

I map each old value to the new one that means the same thing to an observer, and I keep the order of the steps. SESSION_None becomes Waiting, both handshake phases become Switching, SESSION_Activated becomes Running and SESSION_Deactivated becomes StandBy. SERVER_STANDBY becomes StatusOfRedundancy.StandBy. I considered keeping separate intermediate values for the two directions. Nothing in the partner logic distinguishes them, though, and the new set has a single transitional state. With one value the statuses stay simple.

The behaviour that still matters is what happens on failure. If FailoverApplicationStartup throws, the status stays at Switching, not Running. The events path forwards only when ServerStatus is Running, so a half-started server does not forward events. One point I still need to check is Waiting. The partner-polling code treats a partner reporting Waiting as one that needs the project pushed to it. This server passes through Waiting briefly during activation, so I want to confirm that this window cannot trigger an unwanted transfer. The comments in these methods still use the old value names, so I also plan to look at them.

Tests should pin down the exact sequence of ServerStatus values for each routine. Activation should go Waiting, Switching, Running, with the redundancy status logged as StandBy. If startup throws, the status should stay at Switching. Deactivation should go Switching and then StandBy, with IsRedundancyServer set to true and the license-check flag cleared. It should also work when _engines is null.